When loading a patch block fails partway through (a duplicate software or data section, an EEPROM area that cannot be added, or a dataset that fails to parse), the handler still keeps the half-built block. Later patch calls then quietly run on that incomplete state. A failed load should leave no usable patch block, so that patching is possible only after a new successful load. Separately, patching a string parameter with text longer than the parameter's data size currently ends in an exception. It should return the usual invalid-arguments error instead.

Right now the load routine assigns `_myPatchBlock` early. It creates the object with a `puchBlock` buffer of `lSize + 10` bytes and copies the input into it before any parsing happens. After that there are several early returns. One is `ErrorPatchInputSoftware` when a second software section turns up (`offset_sw1 != -1`). Another is `ErrorPatchInputData` for a repeated data section (`offset_dt2 != -1`). There is also a non-Ok result from `m_EEPROM.AddArea` in the area loop, and a non-Ok result from `ParseDataset2FromIntelHex`. Each of these exits leaves `_myPatchBlock` pointing at a partly initialised object, and the comment says so outright. The patch entry points probably check only that `_myPatchBlock` is non-null, so they go on to use an EEPROM model with missing areas or datasets.

The smallest fix is to set `_myPatchBlock` back to null on each of those error paths and to rewrite the comment to match. I could instead build into a local variable and assign the field only after everything succeeds. That would be cleaner, but the method refers to `_myPatchBlock.m_EEPROM` and `_myPatchBlock.puchBlock` throughout, so it would touch far more lines. Clearing the field at each exit keeps the change contained. The cost is that any new error return added later must remember to clear the field too. I still need to check whether any other return in the method, beyond these four, also leaves the block half-built. One side effect to note: a failed load also discards a block that an earlier call had loaded successfully, which matches the wanted outcome.

For the string patch, the buffer `expectedSizeData` is `bDataSize` bytes. `stringBytes.CopyTo` throws `ArgumentException` when the Latin-1 bytes are longer than that. I'll check `stringBytes.Length > expectedSizeData.Length` first and return `ErrorInvalidArguments`. A string of exactly `bDataSize` bytes still fits with no terminating zero, and shorter strings are still zero-padded as before. The comment needs updating to describe the rejection.

Tests should cover each failure path. Each should load a block that triggers that error, confirm the error code, and then confirm that a following patch call behaves as it does when nothing is loaded. A test should also confirm that a valid load after a failure works again. For strings, tests should check that length `bDataSize + 1` returns `ErrorInvalidArguments` without throwing, and that exactly `bDataSize` and shorter strings still patch correctly.